Changing the colour of a released manufacturing job has no automated coverage. When a job's colour changes, any part made in the old colour should be swapped on the job's process lines for the matching part (same colour object and material) in the new colour, and the job's committed stock should move from the old part to the new one. If no part exists in the new colour, the change should be refused without writing anything or logging an error. Without a test, a regression here could leave stock commitments on the wrong product unnoticed.

Colour changes go through clsMFGJobProductColour.JobProductColour_ProcessSubstitutions, which takes a cls_MFG_JobProductColour carrying the job, the colour object, the material, the current colour and _ChangeToProductColourID. I still need to read how it looks up the substitute product, rewrites MFG_JobProcess and adjusts MFGCommittedQty. The scenario it must support is clear: products that share ProductColourObjectID and ProductMaterialID and differ only in ProductColourID are substitutes for each other.

I'll put a test in the MfgJobTests class using the real test database, like its neighbours. NewReleasedJob gives me a job with a tube, and I insert it. SeedProduct makes a second product. The seed helper probably doesn't set colour attributes, so one UPDATE puts both products on object 11 and material 5, gives the tube colour 21 and the new one colour 22, and marks both Active. Then I process a change from 21 to 22 and check three things: exactly one MFG_JobProcess row for the job now points at the blue tube, the tube's MFGCommittedQty falls to 0, and the blue tube's rises to 40. The 40 is what the released job commits for the tube, so the whole commitment has to move, with none of it split or doubled.

The refusal case matters as much. Asking for colour 23, where no tube exists, must return False. I also assert that the message history is empty, which pins down that refusing is a normal result and not an error path. The test does not re-read the process rows after the refusal. It relies on the return value and the silent history, so "nothing written" is only asserted indirectly, and I may add a row check later. The last argument to JobProductColour_ProcessSubstitutions, passed as False in both calls, has a meaning that is unclear to me. I'll keep it consistent and check what it controls before relying on it.